The duplicate-tag check for picking rows never catches real duplicates. It is supposed to reject a row whose work order, location and tag number match an existing tag. Because of this, duplicate tags can be saved against the same work order. The check should match on the work order the row actually carries.

ValidateRow loads every Tags row and looks for one whose WONumber, trimmed upper-cased Location, and case-insensitively compared TagNumber all match this view model. The WONumber side of that comparison uses the view model's own WONumber property. Per the existing comment, the constructor never assigns WONumber, so the comparison always runs against an unset value. As a result, rows for a real work order never match, isEqual stays false, and duplicates pass validation. The value the constructor does populate is WorkOrder, so the comparison should use that instead. This is simpler than also populating WONumber in the constructor, which would keep two properties holding the same meaning in sync. I also need to update the comment and the summary to say WorkOrder.

Whether other code relies on WONumber still needs a look. A test should build a view model with WorkOrder, Location and TagNumber matching a stored tag, varying case and surrounding whitespace on Location, and expect false. It should also expect true when the work order differs.